The test names in the new-railway test class are long PascalCase sentences, such as ATableTooSmallForTheMainLineFailsAndWhatWontFitIsLeftOut. They are hard to read in test runner output and in failure reports. I want them to read as plain sentences with underscores between words, matching the naming used in the other test files. The test bodies and behaviour must stay exactly the same. This is a readability fix only.

Each [Fact] method in NewRailwayTests is named as a full English sentence in PascalCase, for example TheSamePlanAndAreaGiveTheSameRailway. At that length the words blur together, both in the runner's listing and in failure messages. Other test files already use this naming, so the probable goal is one naming style across the suite: words joined by underscores, with only the first word capitalised, keeping the sentence exactly as worded. I am only changing the method names and keeping the wording. The bodies stay untouched, including the LayoutViewModel setup, the BuildRailway calls, SampleLayout.Create and the Assert.Throws check. Apostrophe-free words like "wont" stay as they are.

The renames cover five tests: the new railway running, the same plan giving the same railway, the sample's standing train and two stations, the showcase status, and the table that is too small. Test methods are found by reflection through [Fact], so nothing should call these names directly. It is still worth a quick search for string references, for example in CI filters or trait-based run lists, that would silently stop matching. No new test is needed. The check is that the suite builds and the same five tests are discovered and pass under their new names.